Showing the download progress form more than once for the same manifest processor subscribes its event handler again each time, so every download event is handled twice or more. The handler also stays attached after the form closes. Each event should reach the form exactly once, and stop once it closes.

Today ShowDownloadProgressForm does a plain += of a new ManifestEventHandler wrapping HandleProcessorDownloadEvent onto processor.ManifestEvntHndlr, and nothing ever unsubscribes it. A second call stacks another copy, and the processor keeps a reference to the form after it is gone. I could track a "subscribed" flag on the form, but .NET delegates compare equal when they share target and method. So removing a fresh delegate before adding it leaves exactly one copy, and removing an absent one is a no-op. That needs no extra state.

For cleanup I hook the form's Closed event with an anonymous delegate that captures the processor and removes the same handler. Repeated shows add more Closed delegates, but the extra removals are harmless. The apply progress form has the same pattern and gets the same treatment, and ExecuteUpdate gets the same remove-before-add. A test should show the form twice, raise one event, check it is handled once, then close the form and check a further event is not handled.